Several service-agent methods in the Landmark.ServiceAgents namespace store the result of a service call in a local variable with a clumsy name. Some names stutter or repeat the service method name (landmarkLandmarkConnection, landmarkUserGetUserAttempt, getAuditsByTableNameAndIds), and one, landmarkList, gives no hint of what it holds. This makes the code harder to read and review. Rename these locals so each one says what it holds. Behaviour must not change: same calls, same null checks, same return values, same error handling.

In the logon, the user-by-login-and-password lookup, the all-users fetch and the audit lookup by table name and ids, each method gets a client from GetMainModuleService(_connection). It calls one service method with _connection.SecurityToken and _connection.UserName, stores the result in a local, returns null if that local is null, and otherwise returns it. The locals carry redundant prefixes, echo the method name, or are vague. Nothing is broken. The fix is only about readability.

I'm choosing short names based on what each value is: loggedOnConnection, userAttempt, users and audits. I could also fold the null check away, since "if null return null, else return it" is the same as returning the value directly. I'm not doing that here, because keeping each method's shape unchanged makes the change clearly a rename and easy to review. The try/catch blocks stay as they are. Each local appears only within its own try block, so renaming it cannot clash with other names in the method or reach outside the file. Plain locals are not visible to callers, so no other code needs to change.

No new test is needed, because behaviour stays the same. Any existing tests for these agents should still pass. If I were to pin anything down, it would be that each method still returns exactly what the client returned, including null, so the rename does not cause accidental behaviour changes.